If the companion knight dies partway through an attack swing, the swing still carries on. It can deal damage after death and can switch the navigation agent and acting state back on. A death should end the attack cleanly, so a dead companion neither hits anything nor starts moving again.

The attack coroutine plays AnimAttack and waits half the clip length. It then calls PerformAttack, waits the same time again, and finally clears _isActing and sets _ai.isStopped back to false. Nothing checks for death between those steps. If the companion dies during the first wait, the coroutine still lands its hit, and after a death during either wait it clears the acting flag and un-stops the agent. That probably undoes whatever DieRoutine set up. I would rather not stop this coroutine from the death path, because that means storing a handle for it. A simpler fix is to check State against CompanionState.Dead after each wait and yield break if it matches. From that point DieRoutine owns the agent and the flags.

Someone still needs to confirm that DieRoutine actually stops the agent and sets the flags the way it needs. Any other coroutines with the same pattern probably need the same guard. A test should kill the companion during the first wait and check that PerformAttack never runs. A second test should kill it during the second wait and check that _ai.isStopped and _isActing are left as DieRoutine set them.